The customer list query compares the sort direction against `SortDirection.Default`, but the rest of the database service now uses `SortDirection.NONE`. The code should build again, and choosing no sort direction should still give the customer list its default order.

When a direction is chosen, this customer query splices the sort column into the SQL. The column is accepted only if it is made of letters, digits and underscores. Any other column, or no direction, falls back to the default order. The check for "no direction" tests `SortDirection.Default`. The other query files are moving their `SortDirection.None` comparisons to `SortDirection.NONE`, and the new helper code uses `NONE` and `DESC`. So `Default` is probably no longer a member of the enum, and this file would stop compiling. Even if it still compiled, it would check a different value than everywhere else.

The fix is to compare against `NONE`. The column check and the INT cast for numeric customer numbers stay as they are. I could route this file through the new `CreateSortBlock` helper instead. I won't, because that helper falls back to `ORDER BY 1` rather than this query's own default order, which would change results.

I still need to search the project for any remaining `Default` or `None` references to `SortDirection`. A test should pin down three cases. `NONE` with a valid column gives the default order. `ASC` or `DESC` with a valid column sorts by that column. A column containing other characters falls back to the default order.